The shop/gold test's scene helper builds the HUD speech bubble by hand before each test, creating a DialogBox object with its arrow, panel and text. That scaffolding should go, so the test only sets up what it actually depends on and stays simple to maintain.

Right now `Scene(int gold)` calls `GameSceneSetup.NewRun()` and then wires up a full speech-bubble hierarchy. It makes a "DialogBox" with a `CanvasGroup`, an "Arrow" child, and a "Panel" child holding a "Text" with `UnityEngine.UI.Text`. Then it attaches `GameDialogBoxUI`. After that it registers the window prefabs and hands the hero the given gold. My guess is that the setup path now covers what the bubble was needed for, or nothing under test reaches it anymore, so the hand-built copy is redundant. I would still check `NewRun` and the code under test before assuming either.

I'm dropping the whole block and cutting the doc comment back to "a new run, the hero holding the given gold". I'm not replacing it with a lighter stub. A boss test setup is also losing a manual `Engine.RegisterAsset` for the spawn effect, which fits the same cleanup of test-only scaffolding. The tests themselves don't change. They still need to pass without the bubble, and that alone does not confirm no code path in them needs `GameDialogBoxUI` to be present.